The stats group tests accept any failure when an action targets a group that does not exist. The check-employees and check-license actions are run against a random GUID, and the tests only ask for some error, so a wrong or confusing message would still pass. Opening the properties of a group that has just been removed is not covered at all. I want these cases to report plainly that the group does not exist, and I want the tests to require that message. Then a missing group can be told apart from every other failure.

Today the stats group tests run Stats.Group.ActionIdCheckEmployees and Stats.Group.ActionIdCheckLicense against a fresh Guid.NewGuid() and pass the result to ModuleHost.Error. That only asserts that an error came back. It says nothing about what the error reports. Nothing exercises Stats.Group.ActionIdProperties after Stats.Group.ActionIdRemove either. A group that is gone could still return stale data, or fail with something unrelated, and no test would notice. The tests for the other managers are being tightened in the same spirit. For example, there is a similar "does not exist" check on the properties of a deleted app.

I am pinning the message by containment: Assert.Contains("does not exist", ...). I am not asserting the full text. The exact wording probably includes the id or a resource string, and an exact match would break for no good reason. For the removed-group case I create a group with CreateGroup, remove it and check that the remove returns Ok. Then I ask for its properties through ModuleHost.Parameter<CFGStatsGroup>. Parameter probably throws on failure rather than returning an error result, so I use Assert.ThrowsAny<Exception> and inspect the message. Removing a real group is a better test than using a random GUID. It checks that removal actually leaves the group unreachable, not only that an unknown id is rejected.

Edge cases to keep as they are: the check-license test still expects ATGuid.EmptyGuid() to succeed, since an empty id stands for a new group, and only the random id must report absence. The check-employees test still expects its exact license message for a real group with an unlicensed member. I still need to check that the group manager's properties, check-employees and check-license paths actually produce a "does not exist" message for a missing id. If they do not, the manager needs to change so that they do.